The daily login streak that drives ad pacing misbehaves. Opening the game a second time on the same day wipes the consecutive-day count back to zero, so players who return later that day lose their streak. A same-day login should leave the count as it is. Only a gap longer than one day should reset it. Separately, the level-data lookup for each game mode does not build against the current difficulty enum and has to be brought in line with it.

In SaveLoginTime, the streak grows through AddLoginTimeContinuousForAD only when today is exactly one calendar day after the last login. Every other case falls into a bare else that calls ResetLoginTimeContinuousForAD. That catches two very different situations: a repeat login on the same day and a real gap. The doc comment even records the same-day reset as the rule, but that punishes normal play. The fix is to narrow the reset to dates that differ. I compare InlandSdkTools.instance.NowTime.Date with oldtime.Date, so a same-day login does nothing and any gap of more than one day still resets. I could rework the branch around the day interval instead, but checking the date keeps the existing shape and uses the same clock as the growth check. I also rewrite the summary comment to match.

In the level-index switch, the normal-difficulty branches compare against LevelConfigType.nimal. The enum member is Nomal, so all four modes need that spelling. A test should cover the login sequence. The first login gives 1. A login the day after gives 2. A second login that same day stays at 2. A login after a gap of about two and a half days resets to 0.